The interface code wraps sprite asset path strings in redundant parentheses when assigning them to `AssetName`, for example on the navbar when switching between sea map, town and battle modes. This is noise that hurts readability. The assignments should read as plain string literals, and game behaviour should stay exactly the same.

`ChangeToSeaMapMode`, `ChangeToTownMode` and `ChangeToBattleMode` each set `navbar.AssetName` to a path such as "Sprites/interface/menuSail", with the literal wrapped in parentheses. The parentheses do nothing. They make the lines look like a method call or a cast and invite someone to wonder whether something was meant to go there. I'm dropping them in all three places. Nothing else in these methods changes: the button hides, `closeMapButton.Hide()` and `navbar.X = 250` stay as they are.

The same pattern shows up elsewhere, so I'm also fixing `shipIcon.AssetName` in the ship info panel. While tidying, I'm replacing a local `RotationMatrix` that only ever held `Matrix.Identity` with the value passed directly to `xWorld`. All of these edits are purely syntactic and change no behaviour. No new test is needed. A quick run switching between sea, town and battle modes should still load the same menu sprites.